The personal info load fills in only the person's id, name and Oracle user. Signature templates also need the employee number, the default company name, the default phone, email, mobile and fax, and the home address. Without these, signatures come out incomplete. The load should fill in all of these fields as well.

The row callback inside the personal info load copies only PERSON_ID, PERS_NAME and PERS_ORACLE_USER into the model, then returns true. The view model (PersonalInfoViewModel, per the test) needs to carry the employee number, the default company name, contact details and the home address, so signatures can be built from them. I add seven assignments using the same row["..."].ToString() pattern for PERS_EMP_NO, PERS_DEFAULT_COMPANY_NAME, PERS_DEFAULT_PHONE, PERS_DEFAULT_EMAIL, PERS_DEFAULT_MOBILE, PERS_DEFAULT_FAX and PERS_HOME_ADDRESS. ToString on a DBNull gives an empty string, so a person with no company or no contact data still loads.

This only works if the query that produces the row returns those column aliases. It probably has to join the user's finance company, the company name and the company_person employee number, and that needs a look. The model also needs the new properties. The test seeds person info, company, user_finance and company_person rows, including an apostrophe in "Ann's Co". It then asserts all seven values.